Switching UseSimpleDateTimePicker on a date picker control can lose the currently selected date. Under Mono, the simple day/month/year spinners also fail to pick up the date written into them, so the control shows one date and reports another. The selected date should survive the mode switch and appear correctly on every runtime.

The UseSimpleDateTimePicker setter only flips the flag and calls UpdateVisibleTimePicker. If Value reads from whichever picker is active, the date chosen in the other mode is probably lost. I capture Value before changing the flag and write it back afterwards, so the new mode starts from the same date. The routine that fills the spinners from lastValidDate sets numericUpDownDay, numericUpDownMonth and numericUpDownYear through their Text properties. Under Mono, a Text written after another one is not parsed into Value, so the spinners hold stale values.

I set Value directly instead of changing the order of the Text writes, since order-based fixes are fragile. Writing Value throws when the number falls outside Minimum–Maximum, so I clamp the year to the year spinner's range. Day and month go in unclamped, so their spinners' ranges still need a check to confirm they accept 1–31 and 1–12. isUpdating stays around the writes. A test should toggle the flag and check that Value is unchanged, and should check that each spinner's Value matches a date after it is set.